The scan tests work out where the application's web root lives, the folder whose result/ subfolder receives scans, by building the same relative path from the test binary's base directory in more than one test. The copies can drift apart. Anyone who moves the test project or the web application has to find and fix every copy, and a missed one makes a test check the wrong folder. I want the web root defined once for the whole test class, with a short note saying what it is, and every test that looks at stored scans to use that one definition.

Right now the test that checks the scan job parameters computes `web` inline. It takes AppDomain.CurrentDomain.BaseDirectory, goes up five levels into 002_WelsaRix/src, and calls Path.GetFullPath. It then asserts that a .tif named after param["FileName"] exists under result. ReceiverStoresOnlyScansInsideResultAndSurvivesAFailedSave builds the exact same string again at its top. The receiver test depends on that root more than the other one does. It checks that an .aspx upload is not stored in result, that a "..\\" name does not end up beside result in the root itself, and that a folder standing in the way of the file makes one save fail while the next upload still stores.

The cause is plain duplication. The path is a property of the test layout, not of any single test. So I'll make it a static readonly string field on ScanTests, named Web and placed next to the existing Osa namespace field. I'll add a summary comment saying it is the application's web root, where scans land in result/. A static field is evaluated once when the class is first used, and BaseDirectory does not change within the run, so the value stays the same as it is now.

I considered a small helper method returning the result folder. Some of the assertions, though, need the root itself: the check that the traversal upload did not land at Path.Combine(web, id + ".pdf") has nothing to do with result. A field for the root fits both uses and keeps each Path.Combine call exactly as it reads today. Putting the path in configuration or an environment variable would be more machinery than two call sites need. The relative path string stays exactly as it is, so how the root resolves does not change.

After the change, both tests read Web instead of a local, and no test behaviour is meant to change. The assertions for .aspx, traversal, the blocking directory and the follow-up "e.pdf" upload should pass exactly as before. Other test classes may compute the same path, and that still needs a look. If they do, they could share the definition, but I'll keep this change to this class.